The class that holds a formula's parsed tokens is called JpegFormat. That name suggests an image encoding, so anyone reading cell, shared-formula, array-formula, data-table or conditional-format code is misled about what the object is. The type should have a name that says plainly it is a list of parsed formula tokens, and that name should be used everywhere the type appears, including public members such as the one that returns a cell's formula tokens. Formula reading, writing and evaluation must behave exactly as before.

Today the cell-storage code passes formula token lists around as JpegFormat. IntBasic and UniqueImports take a JpegFormat sharedFormula. The formula case of the value setter declares its two working lists, aux and aux2, with that type. The helpers that parse text through TriggerWrapper store the result of LogError in a JpegFormat. AddBlob builds a one-token JpegFormat holding a WeatherInfo that points at the block's top-left cell, and the data-table path builds one around a MockDbFactory. None of this is about images. The type is a container for IsTypeFunction tokens, built either from an array of those tokens or from GetStringIndex<IsTypeFunction>(), so the name conveys nothing true and actively misleads.

The fix I want is a straight rename of the type to TParsedTokenList, which says what it is and fits the T-prefixed names already in use, such as TFormula, TFormulaSpan and TXlsCellRange. I considered leaving JpegFormat and adding a subclass or a using alias with the better name. I reject that because both names would stay in circulation, and the misleading one would keep turning up in signatures. A derived class would also add a second type that can be confused with the first when lists are created in one place and consumed in another. One type with one name is clearer.

This is not purely internal. ClassCleanup is public and returns the token list, and FindUser is public and takes one, so outside code that names the type will need updating. That is the cost of the rename, and I accept it because the old name is wrong. Because the type lives in FlexCel.Core, some files refer to it fully qualified, as FlexCel.Core.JpegFormat, while this file uses the short name. I have to catch both spellings.

Many other files have to change with this one. These include the XML cell reader, which builds the data-table reference, the shared-formula and array-formula lists, and the AsClose return type. They also include the error fallback in formula parsing, the conditional-format threshold builders in two places, the reader that turns a stored double into a one-token list, the field and the AddDefaultItem parameter in the list-evaluation class, and the record code where a null token list is declared before TestCleanup fills it. Files beyond these probably reference the type too, so I will search the whole project for the old name rather than rely on the files I already know. I must leave nothing that still depends on it.

The rename must change no behaviour. Every constructor call keeps the same arguments. The single WeatherInfo and MockDbFactory tokens still point at the same corners. LogError, DoNotLog and Reshow are called on the same objects. AddBlob still fills the block from the bottom-right cell back, and the data-table loop still runs from realRange.Bottom and realRange.Right downward. I will not touch any logic while renaming, so that any later difference can only come from a missed reference.

For verification, the project must build with no remaining reference to the old name. Existing tests should then cover setting and reading plain formulas, and loading shared and array formulas from XML with their top-left reference tokens. They should also cover data tables, conditional-format thresholds read from binary and XML, and the list-evaluation path. A test that calls ClassCleanup and FindUser through the new type name would fix the public signature in place.